The callback-processing coroutine in DigitThread installs its own SynchronizationContext on the calling thread and never removes it. This leaks into everything else that runs on that thread, probably the main thread. The coroutine's context should be active only while the coroutine itself runs, and the previous one should be back afterwards.

Right now ProcessThreadCallback builds a QueueSyncContext around a fresh queue, stores it in _callerContext, and calls SetSynchronizationContext with it. Then it loops, handling the first queued callback or yielding null until the next frame. Nothing ever restores the earlier context. Between frames, other code on that thread (probably the main thread and whatever context the engine normally puts there) sees our queue-backed context. Any async continuations it posts would land in a queue that is drained once and then abandoned.

I'll capture SynchronizationContext.Current before setting ours. Around each yield return null I swap the previous context back in, and I reinstall _callerContext when the coroutine resumes. After the loop exits I restore the previous context for good. A single try/finally would only cover the end, not the frames in between, so the swap has to happen at each yield. Tests should check that Current equals the original context between frames and after completion, and that it is still _callerContext while the callback runs.